The X, Y and Z conversions on a decompressed scan line only produce one point per elevation. When a line has several returns per elevation, the extra returns are silently dropped. Every return of every elevation should be converted, so multi-return lines yield complete coordinate arrays.

Right now X(), Y() and Z() size their result from decompressedLine.NumElevations and presumably loop that many times over Range, El and Az. For a single-return line that is the same as the point count. But a line built with more than one return per elevation, as with P20DecompressedLine(1, 2), holds more entries than it has elevations, so everything past the first NumElevations indices is never converted. The fix is to size and iterate by NumPointInLine in all three methods. That is the real number of points the Range, El and Az arrays describe, and I update the comment about the minimum array length to match.

I still need to check that every IDecompressedLine implementation reports NumPointInLine consistently with its array lengths, since indexing now reaches further. A test should build a line with one elevation and two returns, put a range of 4 at index 1 with El at π/2, and check that Z()[1] is 4. Under the old count that index would not exist.